The global nav has three lifecycle problems around VR mode. First, the sideload nav button cannot hide its image when a VR-mode message arrives before its Start runs. Second, destroyed nav buttons and nav controls stay registered for VR-mode messages, so a later message calls into dead objects. Third, in positional VR, calling Expand twice without a Collapse leaves an extra null-click handler and an orphaned whitelist layer, so one Collapse no longer fully collapses.

Each piece should handle VR mode correctly from the time it wakes until it is destroyed, and one Collapse should always undo any expansion. Otherwise the nav stays half-expanded or throws on a stray message.

GlobalNavButtonMono registers its OnVRMode handler in Awake, so messages can reach it before Start. But mImage is only fetched at the end of Start. A VR-mode message that arrives between Awake and Start therefore has no image to toggle, which probably means a null reference or a sideload icon that stays visible. The fix is to fetch the Image in Awake, right after the handler is registered. Start does not need it earlier.

Neither the button's OnDestroy nor GlobalNavControls (which has no OnDestroy at all) removes its OnVRMode handler. A destroyed object would keep receiving VR-mode messages. Both should remove the handler in OnDestroy, guarded by ZionSingleton<ZionMessageCenter>.HasInstance(). The button already uses that guard during teardown, so that it doesn't create a new singleton.

In GlobalNavControls.Expand under positional VR, each call adds a whitelist layer, overwrites whitelistLayerId, and adds CollapseDelegate to onNullClick. Collapse clears only the last layer and removes the handler once. One option is to return early from Expand when isActive is set. But Expand also rebuilds raycastTargets and presumably re-animates the controls, so I would rather keep re-expansion working. Instead, when isActive is true, I clear the previous layer and unsubscribe the handler before adding them again, so there is only ever one of each. Separately, Collapse in non-positional VR turns the collider back on unconditionally. It should follow the Renderer's enabled state, so a nav that OnVRMode hid does not become clickable again.

For tests, the first checks that the sideload button disables its Image on a VR-mode message sent before Start. It then destroys the button and the controls and pumps the message center's test OnVRMode message, which carries no mode. Any handler still registered would throw, so the test passing proves both unregister. The second records control positions with a step, sets positional VR, calls Expand twice and Collapse once, then asserts that onNullClick is null. The second test uses the ZionWhitelist singleton, and an earlier test may have torn it down and left its static _IsDestroying flag set, which leaves Instance null. So the test setup resets that flag through reflection.